On touch devices, taps on UI buttons are still counted as game taps and trigger shakes. Mouse-only UI hit-testing misses touch pointers. Also, the elapsed-time counter keeps running after a round ends, so progress and score keep changing after game over. Both should behave correctly.

In City2's Update, _timeElapsed grows by Time.deltaTime every frame, even once _gameover is set. Progress and score come from the fraction of gameDuration used. So after a round ends, the elapsed time keeps rising and the displayed values keep drifting toward the point where they are pinned to 0. I want the clock frozen at the moment the game ends, so I guard the increment with !_gameover rather than reworking the score math.

The tap filter calls IsPointerOverGameObject() with no argument. That only checks the mouse pointer, so touch taps on buttons slip through, bump GlobalObject.Instance.tap and shake the scene. I pass the fingerId of touch 0 when there is a touch, and otherwise -1, which is the mouse. That keeps desktop behaviour the same. The same edit belongs in every scene script with this pattern: Drag0, Drag1, Cry2, Grasp, Fly, RainSnow, DrawHands and DrawClothing. A test should check that a touch over a button leaves the tap count unchanged and that progress stops updating after game over.